NPCs in the RPG scene can offer an odd job, but taking one does nothing. The job text should show for a moment, then the NPC's reward should go into the player's money and be saved. After that the conversation should resume with the NPC. Today the player cannot earn credits this way.

The update loop in RPGSceneManager handles ScreenFitter recalculation and then drives the scene, shop and inventory screens. Nothing runs a job over time, so a chosen job cannot play out. I'll add a small state machine that runs early in that update, gated by doingJob. It advances jobTimer by the frame offset and uses two phases. When phase 0 reaches jobPhase0Time, the current NPC's jobReward goes into ShopSettings.playerMoney. That is saved at once through ShopSettings.save(), and the scene state through Save(). The shop reloads money, and quitting mid-job shouldn't lose the pay. When phase 1 reaches jobPhase1Time, the job ends, the NPC switches to a random conversation node, and the speech bubble, NPC and buttons transition back in.

The reward must be paid exactly once. Resetting jobTimer and moving to phase 1 before the next frame ensures that. The code that starts a job still needs a look. It has to set doingJob, reset jobPhase and jobTimer to 0, and transition the UI out. A test should take a job, wait past both phase times, and check that money rose by exactly jobReward and persisted. It should also check that the conversation buttons are back.